Follow-up activities and field updates in the notice database code are misbehaving. Activity settings end up matched against the wrong day offset: a "before" setting is treated as negative, but callers pass the offset negated, so activities fire on the wrong side of the date. Field updates save whichever record argument happens to be non-null rather than the record the field was written to. This code also still uses the old contact-field lookup and property names. I want activities created on the right day, updates saved to the right record, and the code aligned with the shared field and table helpers.

Right now the activity loop turns each setting into a signed day offset. Anything whose before/after value is not After gets multiplied by -1, so "3 days before" becomes -3 and "3 days after" becomes +3. That value is compared with pDayOffsetNegated, and only exact matches produce an activity. The parameter name says the caller passes the offset negated, so the convention here runs the wrong way: before-settings only match when the caller sends the opposite sign. The fix is to flip the test so that anything other than Before is negative. Then 3 days before gives +3 and 3 days after gives -3, which is the sign the caller sends. I'd rather flip the sign here than in every caller, because the parameter name already fixes what the caller passes. An unset or unknown before/after value now lands on the negative (after) side instead of the before side. I'll update the comments to say exactly that, so nobody "fixes" it back.

The save step after each field update has a similar mismatch. It chooses UpdateContact2, UpdateOpportunity2 or UpdateCustomEntity2 by checking whether contact, opportunity or customEntity is non-null, in that order. The option's field, however, was set on entity. If more than one argument is supplied, the wrong record can be saved, or the cast of entity can fail. I'll branch on the runtime type of entity itself (Contact, Opportunity or CustomEntity), since that is the object the field was written to. If entity is none of those, nothing is saved. I'll keep it that way but note it. For custom records I'll pass the CustomEntity straight to UpdateCustomEntity2 instead of converting it with ToCustomEntityExpando. That relies on UpdateCustomEntity2 accepting the record directly, which I still need to confirm in its signature.

The primary email lookup uses FindContactField and reads .Alias. Other parts of the data layer are moving to the Norbetec.Db.Helpers names: TableName.CONTACT, FieldDisplayName, FieldAlias, IsReadOnly. So I'll use GetFieldByDisplayName(TableName.CONTACT, ...) and read FieldAlias. A custom field id that matches no field will probably still come back null and throw on the property access, just as before. I'm not changing that here, but it deserves a look. The import of Norbetec.Properties goes and Norbetec.Db.Helpers comes in. The exception message still uses Resources.WinActDb_UpdateActFields_, so I have to check that Resources still resolves without that namespace.

I'm also dropping the SetBannerColor call when building the activity template. Before doing that, I need to check whether GetColor is still read anywhere else. I also need to confirm that nothing downstream expects the colour on the template.

Elsewhere the same alignment is under way: enum names such as RecordType.CustomTable and the NoticeType renames, and DatabaseFields keyed by TableName. Any remaining users of the old names in this file must compile against the new ones.

Tests should pin down the sign convention. A Before setting of 3 days must match when 3 is passed and not when -3 is passed. An After setting of 3 must match -3. An unset before/after value should be treated as after. For the save routing, a test should pass a contact entity while a non-null opportunity argument is also supplied, and assert that the contact is the record saved. Another test should check that a custom record reaches UpdateCustomEntity2 unconverted. For the email lookup, trimmed custom field ids should resolve through the display-name lookup, and empty entries between commas should still be skipped.